When a weight group has no number (WgtGroupNo is empty), the screen throws because the code reads the number's value before it checks it. A group with no number should simply skip the "exists only in current supplements" lookup, and the screen should still load. The -1 and type "T" rules keep their current behaviour.

Right now the condition calls isWeightGroupExistsOnlyInCurrentSupplements with mdlWgtGroup.WgtGroupNo.Value first, and only then falls back to the WgtGroupNo == -1 test. If WgtGroupNo is null, reading .Value throws before the -1 check runs. The existing comment even admits the number must have a value at that point, so the screen depends on an assumption that doesn't always hold. I'll guard the service call with WgtGroupNo.HasValue inside its own parentheses, so that a null number turns that half of the condition false without calling the service. The -1 check stays as the other half of the OR. Comparing a null nullable int to -1 gives false, so an empty number skips the enabling branch, as it should. I'll also rewrite the comment to match.

I prefer this to defaulting null to -1, or passing GetValueOrDefault(), because either of those would enable the Juris field and grid, or query the service with a made-up 0. Tests should check three cases: a null WgtGroupNo doesn't throw and doesn't enable the fields; -1 still enables them unless the type is "T"; and a real number still goes to the service lookup.